The mini-game job tests carry their own copy of the engine setup and teardown boilerplate: a temporary data directory, capturing exception logs, resetting the engine host, seeding the random generator, registering scenes and loading the title scene. This duplicates what other test classes do and can drift out of sync. These tests should use the same shared setup and teardown as the rest of the suite, keeping the seed of 11, and run exactly as before.

Right now MiniGameJobTests implements IDisposable itself. Its constructor hooks Application.logMessageReceived to collect exceptions, resets EngineHost, points GAME_DATA_PATH at a fresh temp directory, seeds UnityEngine.Random with 11, registers scenes, loads "Title Scene" and waits one second. Only after that does it do the part specific to this class: running TitleSceneRoot.StartGame and waiting 20 seconds. Dispose unhooks the log handler, resets the host, clears the environment variable and deletes the directory, ignoring IOException. All of that except StartGame and the wait is generic harness code. I'll derive from GameTests, passing 11 to its constructor, and keep only the StartGame call and the wait here.

Before relying on it, I need to confirm that GameTests does the same work in the same order. It should set the data path, seed with the given value, register scenes, load "Title Scene" and wait before this constructor continues. It should also clean up the same way in its disposal and expose an exception list if any test here reads one. Once the class no longer uses the collections and IO namespaces, those usings can go. The existing test bodies are the check: with the same seed they should reach the same mini-game results as before.